When a saved post with only one time is opened and the second-time toggle is switched on, the editor shows no second time. Its picker also opens at 00:00, and saving stores the editor's opening time. The second time shown, the picker's starting value and the saved value should all agree.

Right now the editor's setup fills timeSecond.Text, secondHour and secondMinute from secondTime only after SetVariblesFromPost returns false, which means only for a new post. A loaded post with just one time returns early, so those fields are never set. The text stays empty and the hour and minute stay at zero, which is why the picker opens at 00:00. A save still stores secondTime, the moment the editor opened, because the toggle is on. So the screen and the stored value disagree.

My fix is to set the second-time text, hour and minute from secondTime before SetVariblesFromPost is called. A post that has its own second time probably overwrites them inside that call, and that should still be checked. I am not moving the first-time defaults, because they should stay new-post only. The test should open a post saved with one time, switch the toggle on, and check three things: a time is shown, the picker starts at that time, and the saved second postTime matches it. It should also check that a post saved with two times still shows 12:30.